The back-end tests for the base tree and the settings editor build their widgets by hand and call the handlers directly. Tree tests wire a CATFrame, a BaseTreeController and a CATTree themselves. "Set as root" is tested by walking the adapter, controller and notification step by step. The settings editor test assembles every field and invokes onSet and onDelete itself. As a result the tests don't exercise the dialogs as users meet them. I want the tests to open the real dialogs from their definitions and drive them through user gestures: typing, choosing, pushing buttons, context-menu commands and cell selection. I also want coverage for "Add New Root", per-user roots and saving settings.

Today the Tree helper creates a top CATFrame, attaches the session, constructs BaseTreeController with "BaseTreeWD", sets its _tree by hand and calls onCreate. Editor does the same for PPRTreeSettingRepositoryContent: every text field and combo is assembled, the combo item lists are filled in, and onCreate is called. The tests then call onSet, onCellSelect and onDelete directly. So they check the handlers, but not that the dialog definitions wire those handlers to the right widgets. I see the same gap in the object-tree test, which sets a PPRBaseTreeModel on a bare CATTree.

I will open the dialogs by name through CATDialogBuilder.open. The base tree is "PPRBaseTree", the object tree is "PPRObjectTree" and I take its "objects" child, and the editor is "PPRTreeSettingRepositoryContent", whose controller I get from the CATUserDialog. This keeps the helpers to one line each. It also means a broken definition fails the tests, where the hand-wired versions hide it. I prefer this over keeping the hand-wiring and adding more handler calls, which would only duplicate what the builder should do.

The actions then go through user gestures. For the editor that means type, choose, pushing the "set", "save" and "delete" buttons found by getChild on _Frame, and selectCell on the table. For "Set as root" the old test built a PPRActionContext and walked SetAsRootAdapter, SetAsRootController and Activator.CreateInstance of BaseTreeNotification before sending it on the hookup. I replace all of that with expandKey on "Remote File Tree" and chooseNodeCommand("projects", "SetAsRoot"). Its assertions stay: the root list, then the DEFAULTTREEROOT type of the new root's key.

I add coverage for "Add New Root". Choosing the command on "Remote File Place" should make BaseTreeAddNewRoot the current dialog of the document manager. I type "/projects" and a name of "Work" and push "check", and _checkLabel should read "Path found: /projects". Pushing "add" should return the current document to "PPRBaseTree". The tree should then show "Remote File Tree" and "Work", and "Work" should expand to axle, wheel and plan.txt. A fresh session for "demo" must read the same roots back from the store. The negative case types "/projects/none", expects "Path not found: /projects/none", and pushes "cancel", which should leave only the default root. A separate test checks that roots are per user: after demo sets "projects" as a root, a "bob" session has a different root key and only the default root.

Saving the settings writes RootInfo.properties under the repository's resources/settings. That file may not exist before the test. So I record whether it exists, assert that it contains "zz.MaxRoots" after "save", and delete it in a finally block only if I created it. That keeps later runs and other tests clean. The test's name changes to say it saves, and the comments above the "Set as root" and settings editor tests are reworded to describe the gestures rather than the wiring.

The edge cases the tests should pin down are these. The lock toggles when its cell is selected, after clearing the name field, and the selection loads the row back into the fields. A wrong-typed value such as "many" leaves the cell at "12" and produces a CATMessageBox child. Delete restores the row count and clears the name. This all relies on the widget layer supporting type, choose, push, selectCell, chooseNodeCommand and the document manager's current dialog, and on the dialog definitions using these child names. I need to confirm that in the project, since nothing else is meant to change alongside these tests.